On Mono, the reports management form shows empty toolbars. The add, edit and delete buttons for reports and for shortcuts are not drawn, so users cannot reach those actions from the toolbar. Both toolbars should show all three of their buttons, side by side and inside the strip, the same as they do on .NET.

The form builds reportsToolStrip and shortcutsToolStrip by passing the three buttons made by CreateButton straight to the ToolStrip(items) constructor. On Mono, that constructor probably leaves the items without the strip as their owner. An item with no owner gets no layout and is never painted, so the strips show up blank. The manage customers form builds its strips the same way and has the same fault, so it needs the same fix. It also has its own problem: its last button stays where the unlocalised key text placed it, on top of the first button, so its OnLoad needs a fresh PerformLayout. I can't tell from this file whether the reports form has that overlap too. The new test will show it.

I'll create each strip empty and add the buttons through Items.AddRange. That path sets each item's owner on both runtimes, and nothing else in the setup changes. GripStyle stays Hidden. I'll put a short comment on the first strip so nobody turns this back into the shorter constructor call. The test should check that every item's Owner is the strip. It should also check that each item starts at or after the right edge of the one before it, and that none runs past the strip's width. A shared FormDriver.AssertItemsInARow helper can do this for both strips on this form and for the customer form's strips.